The GUI test helpers can start the main form and read the status label, but they cannot read the numbers the simulation prints, reach the result charts, or supply spectrum data. Without these, end-to-end tests cannot check Jsc values, chart series or recalculation after control changes, so the simulator's main run stays untested.

The static Gui class already finds controls by name through Get, and Status reads lblRun. The main-run tests need three more things. First, numbers such as "Jsc(calc)" out of the txtResult box. Second, the numbered charts. Third, throwaway CSV input files. For a result I find the name followed by " = " and take the run of digits, dots and minus signs after it. I parse that with the invariant culture so a comma-decimal locale cannot break it. If the name is missing, Assert.True fails with a clear message instead of Substring throwing later. This only covers plain decimals, not exponent notation, so I have to confirm how frmMain formats these values.

Chart(form, i) wraps Get for "chart" + i. DataFile writes a "wavelength,value" header and 103 rows from 280 to 1300 nm every 10 nm, with the values invariant-formatted, to a uniquely named temp file. Tests can then load measured data without shipping fixtures. The tests should pin down that Jsc(total) matches an independent integral of the sample spectrum, and that changing controls such as thickness changes Jsc(calc).